The interactive test client crashes in two situations: when a called API test function throws, and when the operator asks for the locale after logging out. Both cases should print a readable message and return to the command prompt so the session can continue.

Right now the menu loop calls each test method through reflection with method.Invoke. Any exception thrown inside it comes out wrapped in a TargetInvocationException, and that ends the whole client. For example, attribGetAttributeValues fails when it gets bad input such as "zero". The locale command also reads sessionContext.locale without checking anything, so after regLogout it fails on a null sessionContext. I want to catch TargetInvocationException only at the Invoke call, not wrap the whole loop. Then errors that really come from the client itself still surface. I print "Function failed: " followed by the inner exception's message. For locale, I check for a null sessionContext first, print "No active session!" and continue the loop.

The test extends the scripted run. It calls the function with a bad argument, logs out, asks for locale, then quits. It asserts that both messages appear and that shutdown is still reached. That proves the loop survives both errors.